When the tracking code decides which side of the road a collection point is served from, it reads the point type's category. It should read the side recorded on the collection point itself, now that collection points carry their own side value. Both-sided points should still become BEIDSEITIG, and left- or right-sided points should become RECHTSSEITIG. Any other value should still abort the run as it does now. Otherwise tracking output can drift from what planning assigns.

In both "Ermittle Seite" blocks the code switches on point.Type.Category. CollectionPointTypeCategory.Both sets twp.Type to PointBaseType.BEIDSEITIG. Left and Right both set it to RECHTSSEITIG, and the default case aborts. Elsewhere, clustering now writes point.Side directly, as CollectionSide.Beidseitig or CollectionSide.Rechtsseitig, based on the arc type. So the side is a property of the point, not of its type. Reading the category means a point whose side was set by clustering can still be classified from its type, which may disagree. I'll switch on point.Side in both places and use the CollectionSide.Beidseitig, Linksseitig and Rechtsseitig cases. That needs the zalnetec.awm.Waste namespace imported.

I'm keeping the mapping exactly as it is: left-sided still maps to RECHTSSEITIG, and the existing comment says so. The default branch still aborts the whole run via the catch, so any CollectionSide value other than these three stops processing. I'll reword the comment to talk about sides instead of categories. I should check whether CollectionSide has other members that are now reachable. I should also check whether any other code still reads Type.Category for side logic. A test should build points with each side value and assert BEIDSEITIG for Beidseitig and RECHTSSEITIG for Linksseitig and Rechtsseitig. It should also check that the result follows point.Side even when the type's category would say otherwise.